The test setup calls the output helper only to mark files already written as seen, but it still reads the full text of every file and throws it away. It should record the files without reading them, so setup does no needless reads.

Today `Output(part)` walks the files and skips anything under ./home, any .dat file, and any file whose recorded write time hasn't changed. It stores the new time in `seen`, then appends the file's text whenever `f.Contains(part)`. Setup calls it with an empty string, and every path contains "", so every new file gets read with `File.ReadAllText` just to prime `seen`. The result is discarded. That wastes work, and it also means setup can trip over any file that is awkward to read.

I'll let `part` be null to mean "only mark as seen". The helper guards the `Contains` check with a null test, and setup passes null. I'm not adding a separate method, because the iteration and skip rules must stay identical, and one helper keeps them in one place. Callers that pass a real substring behave as before. A test should confirm that a later `Output` call returns only files written after setup.